Two problems show up on the gesture screen. First, a gesture pack that declares #RESOLUTION RELATIVE should have its #BLOCKSIZEX and #BLOCKSIZEY read as percentages of the picture, like the coordinates are. Today those block sizes do not seem to scale with the picture, so the highlighted blocks come out the wrong size and dragging across them does not reliably speak the gesture text. Second, in the drawing canvas each stroke appears to drop its first touch point, so short strokes draw less than the user drew. Both should behave as the user expects.

For relative packs the coordinates are percentages, so a block size of 10 should mean a tenth of the picture's width and height. The test I am writing checks this directly. It builds a temporary pack whose Gestures.txt sets #RESOLUTION RELATIVE with block sizes of 10 and one gesture "X10Y12.5,X30Y12.5 Jedu". It copies metro.png out of the bundled "Metro Typ A" zip into the new pack, then opens the Gesta screen. Two blocks should be filled at 250,10 and at 350,10, both 100x80. Since the width and height differ, one rectangle size pins down that X and Y are each scaled by their own picture dimension. A drag from 300,50 to 400,50 through both blocks must produce "SPEAK: Jedu", which checks that hit-testing uses the same scaled sizes and not only the drawing. The parsing probably scales the coordinates but passes the block sizes through unchanged. I still need to check where each is converted.

The drawing problem is that a drag through three points gives "points=2" and a drag through two gives "points=1". The first point of each stroke is probably only used as the starting position and never added to the path. I will make the stroke keep every point it receives, so the existing test's counts become 3 and 2. The undo behaviour around it stays as it is. Holding gvDraw still lists two paths, and ClearLast still removes only the red path.

Other tests and code change alongside these, covering image streams read from zips, pack handling and numpad navigation. This test file only needs the new relative-pack case and the corrected point counts.